The list-view interface in Lanlavik.Windows.Data exposes the underlying collection view, but nothing about totals. Callers that only hold the interface cannot tell whether the list has totals or selected-item totals, nor reach the selected-item totals. They should be able to, without knowing the concrete list type.

Today the interface offers InnerListCollectionView and a flag for whether the list is created, but nothing about totalization. Any code holding only the interface, such as bindings, templates or helpers, has to cast to the concrete implementation to find out whether totals exist. Casting couples those callers to one implementation. So I am lifting three read-only members onto the interface: HasDataTotal, HasDataTotalSelectedItems, and DataTotalSelectedItems, which is typed as ListViewSelectedItemsDataTotal. That type needs a using for Lanlavik.Data.Totalization.

I keep the members get-only, so the interface stays a read contract. Every implementer now has to provide them. I still need to check that each class implementing the interface already has compatible members, or add them. The edge case is a list without selected-item totals. DataTotalSelectedItems probably returns null there, and callers should check HasDataTotalSelectedItems first. A test should confirm that these flags agree with what the concrete list actually exposes.